The navigation interfaces for Purchasing, Security and Planned Maintenance, and a few model classes, refer to shared contract types with a partial name that starts at `DataServices.Shared...`. That name is probably meant to point at the shared DataServices library. As the Framework.Common code is reorganised, though, it risks binding to the framework's own `EvraTo.Framework.Common.DataServices` namespace, which would break the build. These references should always resolve to the shared library, whatever namespaces sit nearer to the code. Method signatures and behaviour must not change, so that existing implementations and callers keep compiling as they are.

Several method signatures in this Purchasing navigation interface write the shared types with a partial name. The parameters `vessel`, `subModule`, `searchTag`, `outstandingPurchaseOrders` and `selectedVessel` are typed as `DataServices.Shared.Contracts.Common.Lookup`, `DataServices.Shared.Enumerations.Common.SubModule`, `DataServices.Shared.Enumerations.Common.DocumentTypeSearchTag`, `DataServices.Shared.Contracts.Purchasing.PurchaseOrderSearchResponse` and `DataServices.Shared.Contracts.Common.UserMenuItem`. Other lines in the same interface already use the full form, for example `EvraTo.DataServices.Shared.Enumerations.Purchasing.PurchaseOrderStatus` in `PurchasingNavigateViewSupplierQuote`. So the file mixes two styles for the same library.

The problem is how C# resolves the leading `DataServices`. The file sits in `EvraTo.Framework.Common.ModuleNavigation.Purchasing`, so the compiler searches outward through each enclosing namespace and stops at the first member named `DataServices`. `EvraTo.Framework.Common.DataServices` exists, since the CoreApiServices and WebApiServices code lives under it, and it is probably reached before `EvraTo.DataServices`. Once the compiler binds to it, it looks for `Shared` inside it and does not fall back to the outer namespace. So the partial name either fails to compile or depends on `Shared` never being added under the framework namespace. Either way it is fragile, and the reorganisation around the CoreApiServices files makes it likely to bite.

I want the one spelling this interface already uses elsewhere, `EvraTo.DataServices.Shared...`. I have three other options and each is worse. `global::` would work, but it is a second style nobody in this file uses. A file-level `using` for the shared namespace would not rescue the partial names, because enclosing-namespace members win over outer using directives. I could also drop the prefix and rely on a `using`, but a bare `Lookup` or `SubModule` may well clash with identically named types in framework or custom contract namespaces. The full name is explicit and matches existing lines. One thing still needs a check: that nothing under `EvraTo.Framework.Common.ModuleNavigation` or its parents is named `EvraTo`. Since the existing full-form references compile, that is probably fine.

Some partial names in this file are deliberately relative and must stay as they are. `Services.INavigationContext` and `Model.Purchasing.TechnicalDocumentEntityDetail` are meant to bind inside `EvraTo.Framework.Common`, so I leave them alone. I only touch references whose intended target is the shared `EvraTo.DataServices` library. That covers both `Contracts` and `Enumerations`, including the nullable `DocumentTypeSearchTag?` parameters in the two supporting-document methods for receipt of order and close order.

The same pattern appears outside Purchasing, and I fix it in the same pass so the build is consistent. The Security interface has the three fleet methods taking `FleetType` and the user-fleet mapping method taking a `List` of `Lookup`. The Planned Maintenance interface has `NavigateValidateSparesView` with its `orderLineNumbers` list. The PMSInventory model has an `Item` property, and the company maintainer request classes have `CompanyServices` and `SearchRequest` properties. While I am in the CoreApiServices files, I remove using directives that look unused. Some of them point at framework namespaces that may no longer resolve, so I need to confirm each one is genuinely unused before deleting it.

None of this changes a resolved type; it only makes resolution unambiguous. Implementations of these interfaces keep matching signatures, and callers need no edits. There is no runtime behaviour to unit-test. The check that matters is a clean build of the framework project and of every assembly that implements these navigation interfaces, with no CS0234 or ambiguity errors. Ideally I would also search for any remaining `DataServices.Shared` references that lack the `EvraTo.` prefix, so the issue does not come back.